The media size dictionary setup casts mediaSizeOption to IPrintSchemaPageMediaSizeOption even though it apparently already is one. The redundant cast adds clutter and hides the type. It should go, as part of a wider cleanup of needless casts and copies, with behaviour unchanged.

In the loop that fills _mediaSizeDictionary, each option is cast to IPrintSchemaPageMediaSizeOption before WidthInMicrons and HeightInMicrons are read. Each value is then cast to int and divided by 10 to get hundredths of a millimetre, truncating, so 210005 becomes 21000. The interface cast looks redundant, since mediaSizeOption is probably already declared with that type. I still need to confirm the declaration, because if it is a base type the members won't resolve without the cast. I will drop the interface cast and keep the int cast and the integer division exactly as they are, so the truncation described in the comment still holds.

The same kind of cleanup goes elsewhere: needless (string) casts on XElement.Value, a copy of sUser into sA, and switch temporaries that just copy a parameter or loop variable. None of these should change behaviour. A test should check that a media size such as 210005 by 297000 microns still maps to 21000 by 29700.